DKIM signing from the transport agent appears to hand the native signer the wrong shared-memory location and length for the message, so messages may be signed over the wrong bytes or fail to sign. The signer must receive the message's real data offset and size.

Right now the agent copies the MIME stream into shared memory through a helper. That helper fills in sShmemName, uiShmemDataSize and uiLengthOffset by ref, in that order. It then copies uiShmemDataSize into a throwaway local len and calls DkimSignPInvoke with uiLengthOffset followed by len. Both calls depend on argument position only. I suspect the helper's out-parameters are offset then size, and the native DkimSignPInvoke expects size then offset. If so, the values are swapped twice over: the helper writes the offset into our "size" variable, and the P/Invoke gets them in reverse order. I still need to confirm this against both declarations before relying on it.

The fix is to rename the locals to uiShmemDataOffset and uiShmemDataSize, declared in the order the helper fills them. I will pass them to the helper as offset, size, and to DkimSignPInvoke as size, offset, and drop the redundant len. I prefer to keep both signatures untouched and correct the call sites, because other callers may depend on them. A test should sign a message whose data offset is non-zero and differs from its size, then verify the resulting DKIM signature.